The shared constants holder, LDConstants, needs to go by a new name across the SDK. The calibration time properties on the report generator still refer to it by the old name. They must use the new name and keep returning the same seconds-since-epoch values, so the code builds and reports don't change.

Right now PreCalTime and PostCalTime take the calibration date from _preCal or _postCal through GetCalDateTime. They subtract LDConstants.Epoch and return TotalSeconds, or 0 when there is no calibration. The constants class is being renamed to SlmConstants, so every reference has to follow. Otherwise the project stops compiling. I considered leaving an alias or a forwarding class under the old name. A straight rename is simpler, though, and it avoids two names for the same epoch.

The behaviour has to stay identical. The null-conditional chain with ?? 0 is unchanged, and so is the explanatory comment apart from the name. Other places change the same way: the sync timestamps in AudCalDataBaseSync, Audiometer.CalDueDate, the yyyy-MM-dd JSON converter, download file naming, the log timestamp formatting, the sample-time conversion, and the NoiseRating and NoiseCriteria bounds. Remaining references in files not yet updated still need a look. A test should pin down that a known calibration date yields the same seconds as before, and that a missing calibration still gives 0.